In the card battle, casting a skill where one of the target picks has no fighter crashes. The selection dictionary holds a null under that target's key, and the code reads its side anyway. Such a pick should send only its argument, with no side flag, so the skill can be used.

Today the loop over Card.Skill.Targets asks _selectFighters for each index with TryGetValue. When it finds an entry it calls _manager.IsOffensiver(fighter.Type) and adds a 0 or 1 side flag to _selectResult before the argument. The existing comment already notes that a null fighter is stored under its key. TryGetValue returns true for it, so fighter.Type throws. The fix is to also check fighter != null in the same condition. A null pick then goes through the branch that does not add a side flag, and only its argument is sent. I'm assuming the else branch already adds the argument alone. That still needs a look, along with whether the server accepts a flag-less entry in this position.

I could instead stop storing nulls in the dictionary. But whoever writes _selectFighters probably relies on the key being present to count the target as picked. So guarding where it is read is the smaller and safer place. I'll also update the comment to say what a null pick sends. A test should cast a skill with a sideless target and pin the exact sequence sent to the server, and check that normal picks still send a flag and an argument.